When a receiver builder is reset to a single linear array and then back to a dual linear array, its first element number is left where the single configuration put it. It should start right after the transmitter's elements. Otherwise the dual probe's receiver overlaps the transmitter.

In the Reset method of the phased array transducer builder, the primary axis ElementQuantity is set to _maximumElementQuantity before _probeConfigurationType is changed. The comment explains why: the change callbacks fired by that assignment must still see the previous configuration type. The side effect is that any first-element-number adjustment those callbacks make uses the old type's bounds. Going from single back to dual therefore leaves FirstElementNumber at the single-array value, not past the transmitter. I want to keep the ordering the comment relies on. After the type is assigned, I call AdjustFirstElementNumber once more so the first element number is clamped to the new configuration's bounds. Moving the assignment earlier would break the callbacks that depend on the old type.

The test takes the receiver builder from a dual linear array probe builder, resets it to single and then to dual, and checks the result. With the 128-element connector each side gets 64 elements and the transmitter occupies 1 to 64. So it should pin TotalElementQuantity at 64 and FirstElementNumber at 65.